The local helper that sets an audio event's volume from distance has a parameter named `maxDistance1`, and its comment uses the same name. The trailing "1" is unclear and reads like a leftover. It should be renamed to a plain, descriptive name so the helper is easier to read, with no change in behaviour.

`UpdateAudioEvent` is a local function. It takes an `AudioEvent`, a float distance and an int `maxDistance1`. If the distance exceeds that limit, it stops the event with `Stop(true)` and returns. Otherwise it starts the event if it isn't playing, computes a volume with `CandideMathHelper.From1To0Between(distance, 0, maxDistance1).QuadOut()`, sets that volume and calls `Update(dt)`. The trailing "1" in the parameter name suggests a second maximum distance somewhere, and nothing in the function supports that reading.

I'll rename the parameter to `maxDistance` in the signature, in the comparison, in the volume call and in the doc comment. Callers pass the argument by position, so they probably need no edit, but any named-argument calls would need checking. The local function may capture or shadow an outer `maxDistance`. The compiler will report a clash if one exists, so I'll build to confirm. Behaviour stays identical, so existing tests for the distance falloff and the stop beyond the range should still pass as they are.